The market test files label their summaries and comments with planning labels such as "Job 1" and "Issue 116". Those labels point to a job list and issue numbers that mean nothing to anyone reading the tests now. The docs should describe what each test checks without these references.

In the auction test, the class summary opens with "Job 1, the auction:". Inside the test, the comment above the tip-panel flags (tipShown, tipClosed) begins "Issue 116:". Both prefixes are ordinals from some earlier plan. The sentences after them already explain what is being checked: the 3-of-5 repair parts put up, the refused extra count, the buyer character, and the tip panel shown by the price's tip button and hidden by a tap beside it. The prefixes add nothing a reader can act on.

I'll drop each prefix and capitalise the word that follows, leaving the rest of the text untouched. The other market tests (trade, black market, purchase orders) carry the same "Job N" and "Issue 122" labels, so I'll clean them up the same way to keep the suite consistent. No code changes, so test behaviour and results stay the same. The only thing to confirm is that the files still build.